Several shared types in the UI layer still carry opaque names. The path/shape helper, the generic setter delegate passed to scope helpers, and the application host accessor are examples. They make call sites such as the debug outline painting and the shadow-rendering scope hard to read. These types are being given descriptive names across the codebase, and this file's references need to follow so everything builds and reads consistently. Behaviour must not change.

In this file three references still use the old names. The debug-bounds painting builds each enclosing rect's outline through rxAc.FxAB.emcg. ShadowRenderingScope wraps its setter lambda in ugr.Og1<bool> before passing it to RUk.lUN.kTWc together with the current N0sZ value. RenderWithShadow obtains the bitmap factory through nvU.jvX.ev3i(). The path type is now rxAc.PathData and the setter delegate is ugr.Callback<bool>. Related files already use both new names, for example the swatch shape and the Updating and Notifying scopes in the color picker. The host accessor's new name is AppRuntime.AppHost. Once the old names are gone, these call sites simply won't compile, so I update them in place.

I'm keeping this strictly to names. The arguments stay as they are: the 2d corner radius, the BorderBox box model, the N0sZ capture, bitmapSize, and the LineHeightOptions.Browser and true/true flags for iCx8. Any change there would alter rendering rather than tidy the code. I'll still look for other references to FxAB, Og1 and jvX in this file outside these spots before I call it done. AppRuntime should probably resolve without an extra using directive, but I need to confirm that. No new test logic is needed. The existing rendering checks should pass unchanged: same outline geometry, same 4x bitmap scaling, and the shadow flag restored when the scope is disposed. A clean build is the main proof.